The GameResult script has small readability problems. The countdown fill is computed through a throwaway local. The star toggles wrap boolean comparisons in redundant `? true : false` ternaries. The code should say the same thing more directly, and runtime behavior must not change.

In Update, while timeRemain is above zero, the script subtracts Time.deltaTime and then writes timeRemain / totalTimeRemain into timeImage.fillAmount through a temporary named fill. Later, each of dialogStar1 through dialogStar3 is activated with an expression like numStar >= 1 ? true : false. That ternary just returns the comparison's own value. Both spots read as noise. I'll assign the division straight to fillAmount and pass the comparisons straight to SetActive.

This is a pure cleanup. The thresholds 1, 2 and 3 stay, and so do the comparisons and the order of the countdown subtraction and fill update. I'm not touching the division itself. Whether totalTimeRemain can be zero is an existing question, and this refactor doesn't change it. No test is really needed. At most I'd do a quick check that the star count and the countdown fill still look the same when the dialog shows.